Sizing in the Size class breaks at sparse standard curves. With only two markers, a time past the last marker makes the calculation index out of range. With three markers, a time between the last two picks a fit that needs two points after it. Sizing should work in both cases.

Today Calculate sends any time at or beyond the end of the range to GetSizeOutOfLastThreeStandardCurvePoints. The existing comment admits that this throws when the curve has exactly two points. Separately, IsNearBeginningOfSizeRange only checks that at most two markers lie to the left. It does not check the right side. So with markers at 20, 30 and 35, a time of 32.5 has two markers before it and one after, yet it still takes the one-below, two-above fit. That fit needs two points on the right. My fix for the two-point case is to return InterpolateSize over the whole curve before the end-of-range check, so those two points drive both interpolation and extrapolation. For the beginning-of-range predicate, I'll also require that at least two markers lie to the right, so a case with only one falls through to another branch.

Tests should pin these down. For a three-point curve at 32.5, the size must land between 200 and 500. For a two-point curve of (20,25) and (30,200), the exact linear values are 112.5 at 25 and 287.5 at 35. The 35 case shows that extrapolation past the last marker works too.